The LightCycleX game is untested. The round-ending logic depends on movement timers, and a P2 record goes unsaved whenever P1 also beats theirs. Tests should be able to make a game's timers fire on demand. That way crashes, end-of-round dialogs and the saving of both records can be checked without waiting on real timers.

The test helper module already lets tests call a form's protected OnKeyDown through reflection to simulate key presses. It also reloads settings to imitate a restart. It has no way to advance a WinForms Timer, though. LightCycleX moves the cycles on timer ticks (P1movement, P2movement) and also uses RefreshLocalClock, so collisions never happen in a test unless something triggers a tick. I'll add a Tick helper that invokes the timer's non-public OnTick with EventArgs.Empty, following the same pattern Press uses. Starting the timer and waiting would be slow and flaky. Calling the handler methods directly would tie tests to handler names.

OnTick runs whatever handlers are attached, whether or not the timer is enabled. That is probably fine for driving one step. The new tests should pin down three things: each crash opens the right dialog, both movement timers stop afterwards, and the played date is saved. Separately, the highscore branch needs its ElseIf split so that both records are saved and shown.